When the player finishes a colour, its icon is removed from the colour bar. Right now the bar can get stuck: after finishing the last colour in the bar it is not ready again, and colours finished in quick succession may never be removed. Every finished colour should leave the bar, and the bar should always become ready again.

PopItem uses qFinish to serialise removals. Any call made while qFinish has entries is queued and returns, but the call that runs right away never puts itself in the queue, so the queue's head does not mark the removal in progress. The dequeue code probably calls PopItem again for the head item, and that call would just re-queue itself. The index passed in is also taken early and can be stale once an earlier icon has left tbItems. On top of that, several completion branches only invoke callback in some paths. That callback probably dequeues the next item and restores isColorBarReady. When it is skipped, the chain stalls and the bar stays not ready.

My fix is to let the head item through by checking qFinish.Peek().Icon against the icon. When the queue is empty, the running item gets enqueued first. Then the index is recomputed with tbItems.IndexOf(icon). I'll invoke callback in the branches that currently skip it when !isLastIndex. The last-index path needs a look, to confirm its callback is still reached exactly once. I'll also call ReturnParticle on the toggle graphic before Destroy, so the particle isn't lost with the icon. A test should colour every part for the last icon of picture "201", then assert that the remaining ShowIds are 1 and 2 and that isColorBarReady is true.